The store-goods remote calls in the coupon view models no longer fit how the service reports its outcome. The status and message now come back as outputs, not as inputs the caller must supply. The take-out and add calls should work with that contract so the client builds again. The comments should describe it correctly. Stale using directives that no longer resolve should be dropped from the affected files.

In the take-out flow, the background lambda serializes takeoutPara to JSON. It seeds `status` with `RemoteAccessStatuses.HttpRequestException` and `result` with an empty string, then passes both by `ref` to `StoreGoodsRemoteService.TakeOutStoreGoods`. It returns only the goods object and the message text in a Tuple. The service is probably changing those two parameters to `out`, so the `ref` call no longer compiles. I change the call to use `out` and reword the comment to match. The sibling `AddStoreGoods` call in the storage view model gets the same treatment.

I keep the pre-initialization of `status` and `result` even though `out` makes it redundant. It keeps the lambda's shape unchanged, and the returned Tuple is the same either way. The `status` value is still ignored, as before.

I also drop the `Schdule` and `WaitingPanel` usings here. The same clean-up happens across several other view models with dead usings. I still need to confirm nothing in this file uses them.

A check should pin down two things. First, a failed remote call still yields a null-or-default goods result with the service's message. Second, a successful take-out still passes `TakeoutGoodsReturn` and its text through unchanged.